The lookup helpers in the system settings class, GetValue and TryGetValue, are hard to read. Their locals have meaningless names such as value1, s, obj, websiteId1, websiteId2, dictionary2 and dictionary3. The website id also goes through an extra intermediate variable, and a redundant IEnumerable<Guid> cast sits inside the exception messages. Anyone maintaining the settings lookup has to decode what each variable holds before they can reason about the website-versus-global fallback. I want these two methods made readable with no change to behaviour, including the exception text and the order of lookups.

GetValue walks the supplied names. For each name it calls SetDefaultValue. Until it finds a match, it tries TryGetValue and then ObjectHelper.TryConvertValue, and it returns the first converted value or the default. TryGetValue resolves the website id through GetWebsiteId(overriddenWebsiteId), falling back to Guid.Empty. It then requires both that website's dictionary and the Guid.Empty dictionary to exist, throwing ArgumentException otherwise. Finally it looks the name up in the website dictionary first and the global one second. The logic is fine. The names are the problem: s, obj, value1, dictionary2 and dictionary3 say nothing about which is the stored string, which is the converted result, and which dictionary is per-website versus global.

I'll rename the variables by role. In GetValue, value1 becomes value, s becomes storedValue and obj becomes convertedValue. In TryGetValue, dictionary2 becomes websiteValues, dictionary3 becomes globalValues, and websiteId1 and websiteId2 merge into a single websiteId built with the null-coalesce inline. Nothing else used websiteId1, so the merge loses nothing. I'll drop the explicit (IEnumerable<Guid>) cast on dictionary.Keys.ToArray(). The array already satisfies the IEnumerable<Guid> parameter of the explicit string.Join<Guid> overload, so the produced message text is identical. I considered restructuring further, for example breaking out of the loop once wasFound is set. That would skip SetDefaultValue for the later names, which is a behaviour change, so I'm leaving the loop shape alone.

The edge cases stay as they are. A null website id still resolves to Guid.Empty, so the website and global dictionaries are then the same entry and lookups see only global values, as the existing comment says. Missing dictionaries still throw with the same interpolated text. The short-circuit order of the website-then-global TryGetValue calls is unchanged. The out variables keep their types. Because every change is local to these two private methods, no other file should need touching, though a quick search for any reflection over local names is cheap insurance.

Tests should pin the existing behaviour. A website-specific value should win over a global one. The lookup should fall back to global when the website lacks the name. It should return the default when neither has it or when conversion fails. When several names are passed, the first convertible one should win. The ArgumentException messages for a missing website id and a missing Guid.Empty entry should be asserted verbatim.